The 941 return builder no longer fits the shared return-builder base: its compose method and stored preparer still use the old preparer type, so the project does not build and the processing screen cannot pass the preparer to it. It should accept the same preparer type as the other builders.

This builder keeps the preparer in the `preaparer` field and takes it as the `pr` parameter of `composeXML`, both typed `Preparer`. The shared abstract `XMLutilities` declares `composeXML` with a `PreparerInfo` parameter, and `frmProcessing` holds its preparer as `PreparerInfo`. The 940, DE9, DE7 and 1099 code are all moving to `PreparerInfo`. Until this override's parameter matches exactly, it no longer overrides the base method and the build fails.

I could keep `Preparer` and convert it at the call site, or add an overload. But an override has to match the abstract signature, and a second preparer type would just spread. So I retype both the field and the parameter and leave the rest of the method alone. The misspelled `preaparer` name stays as it is. Any member this file reads from `preaparer` must also exist on `PreparerInfo`, and that still needs a look. For tests, the project has to compile. Then building this return, probably through `frmProcessing.builderFor`, with a filled `PreparerInfo` should write the preparer's details the same way as before.